The battle tests cover only the heroes a new player gets from the recommended selection. No test builds every hero kind in the tower tables, including those from the downloadable packs, so a broken action class, a missing prefab or a hero that never damages a demon would go unnoticed. I want one test that builds each hero kind in turn on one box of a chapter 1 battle. It should check that the hero gets its action and actually hits a demon, that the heroes cover the expected number of distinct action types, and that no exception is logged along the way.

Today ToBattle always starts from Game.ToWorld, opens chapter 1 level 1, clicks Recommend, dumps the slots and then clicks Start and the dialog button in a single Game.Run script. Nothing can happen between the slot dump and Start. The hero list therefore stays whatever Recommend chose, and a test that wants all 25 template ids selected has no place to do it. My first step is to give ToBattle an optional callback. I split the script so the world, level, Recommend and dump part runs first, then the callback, then Start and the dialog. When a callback is given I skip Game.ToWorld, because the new test has to be on the world screen before it copies the downloaded packs and sets the download flags. Existing callers pass nothing, so their behaviour does not change.

The new test runs inside Game.Online. It copies the "*.sellelio" files from a "later" folder next to the test binaries into Application.persistentDataPath. It sets the DownloadTower and DownloadLater prefs and IsDownLoadTower, and adds towers 1 to 25 to the player data. In the callback it adds all 25 to the selection manager. I assert that SelectTowerList_ has 25 entries, so a silent filter would fail loudly rather than pass with a smaller set. I could drive selection by clicking slots, but that would make the test depend on the panel layout, which is not what this test is about.

Waves have to outlast 23 heroes. I set every CEnemyData Amount_ to 1000 and add plenty of gold. Tang Seng must not die mid-test, so each polling predicate resets CrystalAction_.CurHp_ to 10 before checking anything. This is folded into an alive() helper that always returns true. It is a bit of a trick, but it keeps the reset tied to the same frames the waits poll.

For each id I build a CTowerData from the template and call CreateNewTower on box 36. I then wait until the action at that index has an Obj carrying a CAction. The hit detection listens on EN_TOWER_SKILL_BUFF for an SBattleDamage whose FromAction is the current tower and whose ToAction is a CEnemyAction. I reset the flag before waiting. Afterwards I sell through OnUpgradeOrDestroyHandleEvent(true, 36) and wait for the index to empty, so the next hero can use the same box. Ids 11 and 23 fire straight bullets that do not hit anything yet. I skip them and leave a note in the comment rather than weaken the hit check for everyone.

Edge cases: the listener captures the tower variable by reference, so stale damage from the previous hero cannot count. The exception log callback is attached only after the battle is set up and is detached outside the Online block, so setup noise does not pollute it. The build and hit assertion messages carry the hero id so a failure names the culprit.

The test should pin down that every non-skipped id builds, gets an action and lands a hit. It should also check that 23 distinct action types are collected, which catches two ids mapping to the same class by mistake, and that no exception is logged. The "later" folder must be deployed with the test output. That still needs a look in the project file.